When the hex file importer finishes a record or hits a malformed line, leftover data bytes can carry into the next record's buffer. Each record, and each fresh start after an error, should begin with an empty data buffer so the flash image is built correctly.

After a record completes, and on the error path, the parser resets importHexFileStep, importHexfileLoopCtr and importHexFileByteCount. It then runs `ptrBuf = hexBuf`. That is a C-style "rewind the pointer" idiom. In C# it only makes ptrBuf refer to the same array as hexBuf. It neither rewinds nor empties anything, so bytes from the previous record probably stay in place. Later writes through ptrBuf also land in hexBuf, which may hold other state. Position is already tracked by the counters, so what I actually need is a zeroed data buffer. I will clear ptrBuf across its full length in both spots, keeping it as its own array. The error path still sets hexFileError, clears importHexFileAddressUpperWord and turns off extendedLinearAddressingMode.

One thing still needs a look: where ptrBuf is first allocated. If it starts out as an alias of hexBuf, clearing it would also wipe hexBuf. It must also be non-null before the first reset. Tests should cover two records in a row where the second is shorter, checking that the second record's bytes contain nothing from the first. They should also check that a record parsed right after a malformed line comes out clean.